Two behaviours have no test guarding them. First, the service calendar's table view should offer booking slots only while the business is open. With hours set from 7 to 18 and a 15-minute step, each day's columns should run through 17.45 and include 17.00, with no 18.00 column and no error message. Second, filtering the order list by an exact goods symbol ("S#: ") should also find orders where that item is a material of a product's recipe, as the PRO edition saves it. Both need tests so they stay correct.

The calendar form, Program.KalendarzSerwis, builds dgvKalenSerwis from the settings oknoTerminarzWidok, oknoTerminarzCzynneOd, oknoTerminarzCzynneDo and oknoTerminarzCzynneSkok. The column names end in the slot time, such as " 17.45". The question is the upper bound. A slot that starts at closing time can't be booked, so 18.00 must not appear, while 17.45 must. An off-by-one in that loop would either add a closing-time column or drop the last real quarter. I need to check how the loop compares against CzynneDo. If it uses "<=", I change it to a strict "<".

For the test I set the table view, hours 7 to 18 and the step string "skok: 15 min.", which is the text the setting stores. I open the form through pokaz inside Okna and read the column names. I assert that names ending in " 17.00" and " 17.45" exist and that none ends in " 18.00". Checking only the absence of 18.00 would let a too-short range pass, so the 17.45 check matters. I also assert that no "BŁĄD" message was raised.

The second case extends the existing order test, which already leaves one position marked "Wykonane". The PRO edition stores recipe materials in nex_wyp_SerZleceniaPozycjeMaterial, linked back through zlp_materialDlaZlpId. I insert a goods item TW-PLYTA and a material row pointing at the existing position. Then I set tOptykTowar to "S#: TW-PLYTA" and call TabelaOptykZlecenia with "0". The list should hold exactly one row. The query behind that filter still needs a look. If it only searches the positions table, it has to be extended to the material table, matching on the exact symbol rather than a substring.

Edge cases: the material row's id is zlp_id+1, so it doesn't collide with the position. Its lp is 1 and its kind is 'T'. Expecting exactly one row also guards against the join duplicating the order when it has both a position row and a material row.